The generated Maxum data-access classes raise DaoUpdateEvent with a different ActiveDataNotificationType name for the same kind of row change in nearly every class: ElementChanged, DataChanged, Modified, OnModifiedType and ChangedUpdate all mean an update. Subscribers must know which class uses which spelling. Every DAO should report updates, inserts and deletes with one shared, predictable set of notification values.

In the DaoGcSneCtrl class, the row-changed handler raises DaoUpdateEvent with ElementChanged when a row is modified and ElementAdded when its RowState is Added. The delete handler raises ElementDeleted on a key built by mapOriginalPrimaryKeyToDao. Sibling classes report the same three situations under other names. DaoGcAlarmLog uses DataChanged, DataInserted and DataDeleted. DaoGcSysRemDo uses Changed, Added and Deleted. DaoGcMethod uses Modified, Created and Deleted. DaoGcSysDviAo uses ChangedUpdate, ChangedInsert and ChangedDelete. DaoGcProgramSchedule uses OnModifiedType, OnAddedType and OnDeletedType. DaoGcEzchromResultChrompeak uses Changed, New and Deleted. Three values carry all the real meaning, so I map every class onto Update, Insert and Delete. I don't add per-class translation on the subscriber side, which would only hide the inconsistency.

I leave the conditions around each raise alone: the RowState checks, the null check on DaoUpdateEvent, and which object is passed. Only the enum argument moves. The other generated DAOs need the same edit. The ActiveDataNotificationType definition probably has to gain or keep Update, Insert and Delete. Every subscriber that switches on the old names needs a look, and the old members can only go once nothing refers to them. A test should drive a modify, an add and a delete through at least one DAO and check that the handler receives Update, Insert and Delete respectively. For deletes it should also check that the payload is still the original primary key.